Three problems in the own-routine screens. Time and distance typed for a cardio set are not kept when a routine is saved, so a running exercise comes back empty. Editing a routine, changing a set and closing without saving still leaves the changed value in the routine when the editor is opened again. Deleting the last routine leaves the list empty but does not show the empty-list text. Saved cardio values should persist, unsaved edits should be discarded, and the empty state should appear once no routines remain.

When a routine is saved, each set view model is mapped to a stored series with only `Id`, `Repeat` and `Weight`. `seriesVm.Time` and `seriesVm.Distance` are never copied, so cardio sets lose their values. To open the editor, the routines list calls `PopulateExerciseList()` on the list's own `RutineViewModel` and passes that same object to `SetExcercises`. The editor therefore probably works on the list's set objects. Typing a repeat count and closing mutates the routine the list holds, and reopening shows the unsaved value. In the delete branch of `ManageRoutineCommand`, the routine is removed from `Rutines`, but `RutineTextFlag` is never recomputed.

For the mapping, I add `Time` and `Distance` next to `Weight`. For the editor, I build a fresh `RutineViewModel` from `DatabaseManagerSingleton.Instance.Get<Rutine>(rutineVewModel.Id)` and pass that to `SetExcercises`. A deep copy of the list's view model looks tempting, but it would copy values that are already dirty. Reading the stored routine makes the editor start from what was actually saved. I still need to check what `Get` does for an id that has vanished. For deletion, I set `RutineTextFlag = Rutines.Count == 0` right after the remove, so removing one of several routines keeps the text hidden.

The tests should pin all three behaviours. The creation test adds a `Running` cardio exercise with `Time = 20`. It checks the per-exercise set counts in order, and it checks that the stored first set of the last exercise by order has `Time` 20. The edit test sets `Repeat` to 99, closes through `CloseModalCommand`, reopens, and asserts the value is not 99 before the normal edit continues. The delete test asserts `RutineTextFlag` is true after the only routine is removed. The related exercise-list tests change too, because a new own exercise has to land in the full list that search rebuilds from.